The code that builds the callback payload after the open-file dialog closes calls `.ToString()` on values that are already being concatenated into a string. This adds noise to a long, hard-to-read line. I want that line simplified, and the XML sent to Flash must stay exactly the same.

When the dialog closes, the method builds an `<sf><callback>` XML string. It holds the `callback_id` from `myList` and two `<arg>` elements: the WDDX-serialized `dialogResult` and the serialized `myOpenFileDialog.FileName`. It passes this to `flashApp.SetVariable("$SFData", ...)`. Each `wddxSerializer.Serialize(...)` result gets an explicit `.ToString()`. Serialize probably already returns a string, so the call is redundant. Even if it returns some other object, C# string concatenation calls `ToString()` on it anyway. So I can drop both calls without changing the text that is produced.

The one behavioural difference is a null return. Today `.ToString()` on null would throw. Concatenation would instead insert an empty string. That only matters if Serialize can return null, which is worth a quick check in the serializer. No other code needs to change. A test should confirm that the `$SFData` string for a given dialog result and file name is byte-for-byte the same as before, including a file name that contains characters that need escaping.